The control flags its value as non-available on a fixed repeating schedule, not based on when the last value arrived. A value that comes just before a tick is marked stale almost at once. The flag should appear only a full interval after the most recent value.

Right now the Value setter clears NonAvail, but valueTimer keeps ticking on its own schedule, since AutoReset defaults to true. OnTimerEvent sets NonAvail again at the next tick no matter how recently a value came. The gap between a value and its flag therefore ranges anywhere from almost nothing to a full interval. The fix is to restart the timer whenever a value is set: Stop then Start, but only when valueTimer.Enabled is true, so that a disabled timer is not switched on just by setting Value. I also want Elapsed to run on the control's thread. Without a SynchronizingObject, a System.Timers.Timer fires on a pool thread, which then touches NonAvail and probably invalidates off the UI thread. Setting SynchronizingObject to this in setTimerSettings routes the event through the control. Because of that, the restart in the setter and the tick are no longer racing across threads.

TimerValue also clears NonAvail. I still need to check whether it should restart the timer the same way. The timer should be disposed along with the control in Dispose when disposing is true. A test should set Value partway through an interval and confirm that NonAvail stays false until a full interval has passed. It should also confirm that the flag returns at each interval after that while no new value arrives.